The load-type enum that `ShowWindowManager.OpenUI` takes has been consolidated, and it is no longer referenced through the old `HonorFore.GUI.System` qualification. The map-building selection window's "build" click must reach the new enum so the file compiles again and the build view still opens asynchronously.

In `SureClick`, the window opens `MapBuildAndMoveView` through `ShowWindowManager.Instance.OpenUI`. It passes the fully qualified `HonorFore.GUI.System.ELoadType.Async`, then the map view, the localized "BuildingUpgrade_Build" title, the `BuildMapBuilding` callback and the chosen config, and afterwards it calls `CloseClick`. The load-type enum is being unified, so that qualified path stops resolving. Elsewhere, values such as `Fixed`, `UnTemp`, `PreLoad` and `Cutscene` collapse into `Default`, `eSync` becomes `Sync`, and `AsyncOpenWin` becomes `Async`.

I'll import `HonorFore.Asset` and `HonorFore.App` and write the bare `ELoadType.Async`. That matches how the sibling call sites are being rewritten. I could fully qualify the new namespace instead, but the bare name keeps this file consistent with the rest. `Async` maps directly, so the behaviour should stay the same. I still need to check that adding `HonorFore.App` doesn't bring in a second `ELoadType` or some other name that makes the reference ambiguous. There's no real logic to test, so a clean build plus a check that the build view opens and this window closes is enough.